The case-insensitive lookup of `GetValue` with an alternate key can return the alternate key's value even when the primary key is present. Which key wins depends on the dictionary's enumeration order. The primary key should always take precedence, with the alternate used only as a fallback.

When ignoring case, the loop upper-cases each entry's key. It stops at the first entry matching either the tag or the alternate tag. If the alternate comes first in enumeration order, its value is returned and the primary is never reached. The existing test uses a Hashtable, whose order is not something to rely on, so it probably never exposed this. I'll split the condition. A primary match assigns the result and breaks. An alternate match only assigns the result and keeps scanning, so a later primary match overwrites it. This keeps the single pass rather than adding a second loop for the fallback. If both keys are absent, result stays as it was. If several keys upper-case to the alternate, the last one seen wins, which seems acceptable for a fallback.

The test needs a dictionary with deterministic insertion order. I'll use a ListDictionary that puts "beta" before "Alpha". I'll add an assertion that looking up "alpha" with "beta" as the alternate returns 1. The existing expectations stay as they are: the plain match, the fallback to "BETA", the case-sensitive fallback, and the null result.